The Endless Graveyard arena should end only when its timer runs out. If its random wave runs out of monsters before then, the stage ends early. Nothing checks this today. We need a guard that fails if the wave's supply is too small for the timer.

The arena's map loads as a StageData prefab for NFArea, StageType.Infinite. Its first segment's first wave drives the monsters through a RandomDungeon built from the wave's _phases and m_OutMonsterNum. By the comment I'm writing, StageManager.RepeatEnemyPhase brings out one monster each phase delay less 0.5 s. An emptied wave ends the stage. So if the set holds fewer monsters than the timer can bring out, the arena ends before the clock does. I still need to confirm in StageManager that the spawn interval really is _phaseDelay minus 0.5.

Rather than running the stage, I count what the data can give. The test drains a fresh RandomDungeon by calling OneMonsterSet until it returns null. It then asserts the count is strictly greater than m_AllTimer divided by (_phases[0]._phaseDelay − 0.5f). I use the first phase's delay, assuming the phases share it. The failure message carries the count. This guards against the map data shrinking and against RandomDungeon changing how many sets it yields.